The maintenance service's three save operations (SaveMaintenanceHeaderData, SaveMaintenanceMastData, SaveMaintenanceMastItem) have no check that an empty POST body is refused. The Lordedor saves already have that check. The maintenance saves should be held to the same rule, so that a blank request reports failure instead of saving nothing.

The SaveErrorTests theory Saves_RejectABodyThatGivesNoObject posts an empty string to each listed path through ServicesFixture.PostJson and asserts that WasSuccessful comes back as "0". Today it only lists Lordedor.svc operations such as UpdateClientJob, SaveClientProductService and SaveClientDevice. I am adding maintenance tests that use PritetoMaintenanceService.svc, and their Post helper only checks the success path, where WasSuccessful is "1". An empty body, which deserializes to no object, is not covered for that service.

The simplest fix is to add the three maintenance save paths as more InlineData rows. I use the same sUserID=9001&sOrganisationID=9001 query as the existing rows, so the only thing that differs is the empty body. A separate test in the maintenance class would duplicate this one. The assertion stays exactly as it is. If any of the three saves currently takes a null object and reports success, this test will expose it. In that case the service itself probably needs a null check, and I should look at that.